When a goo grows a new plant, the fruit its daily reward puts on that plant never appears. The reward lands before the plant's view exists, so the plant looks bare until something else refreshes it. Fruit a plant already holds when its view appears should be visible.

PlantView subscribes to OnSpawnedTileViewModel, OnPlantTapped and OnFruitDestroyed, and it shows fruit through ShowGrownFruit, which calls AddFruitViewToPlant as each fruit grows. A plant grown by a goo has that goo's daily reward queued ahead of the plant's view. The fruit lands in the PlantModel while no view exists to attach it to, and nothing goes back to it later. I could try to reorder the queue so the reward runs after the view. That would touch the goo and reward flow, and it would not catch other fruit added during the same gap. Reading the model's state once the view exists is simpler and covers every such case.

I'll subscribe to OnPlantSpawned and go through plant.Fruits, calling AddFruitViewToPlant for each. The cast of plantTile.TileModel to PlantModel is assumed to succeed. I still need to check that OnPlantSpawned fires after the view is ready, and that fruit that grows later isn't also shown by ShowGrownFruit, which would create duplicate views. A test should grow a plant from a goo, run frames, and assert that its fruit views exist.